In the automation recorder, the field that holds the object whose value is being sampled during a press is named `_curPInfo`. That name reads as if it held a PropertyInfo, but it holds the component's value-based object. Rename it to match what it holds and what its source calls it, so the sampling code is easier to follow. Behaviour must not change.

In `InvokeRecord`, when the selected game object has an `AutomationValueComponent` and the left mouse button goes down, the code stores `newObj.ValueBasedObj` in `_curPInfo`. It then reads the object's public `value` property by reflection and appends that float to `_Values`. While `_Values` is not empty, each later call reads the same object the same way and adds one more sample until release. The name `_curPInfo` suggests a cached PropertyInfo, yet the field is a `UnityEngine.Object`, and the reflection lookup runs again on every read. Naming it `_ValueBasedObj`, after the component member it copies, says what it is and fits the file's underscore-PascalCase private fields such as `_CurrentTrigger`. Other files in the same sweep get similar naming cleanups.

This is a rename only. I could instead cache the PropertyInfo, which is what the old name hints at, but that changes behaviour and belongs to separate work. The declaration and the three uses all move together: the assignment on press and the two reflective reads. The existing comments about the `value` property requirement still hold unchanged. The release path and any other code that might touch the field still need a look for leftover references. The compiler will catch any I miss, and recorded samples should come out identical before and after.